When a mine reward acknowledgement arrives, the stored last item and reward times are sometimes written to the wrong mine. Separately, the free upgrade counter can be decremented below zero. Both lead to incorrect mine timers and free-upgrade counts shown to players.

In the mine reward handler, I check `mMineInfoDic.ContainsKey(msg.mid)`, but then I write `last_item_time` and `last_reward_time` into the entry keyed by `mSendReqSpeedMinemid`. That field holds the mine from the last speed-up request, so it has nothing to do with this reward message. If it points at a different mine, the times land on the wrong entry. If it is not in the dictionary at all, the indexer probably throws. The fix is to index by `msg.mid`, the same key the guard already checks. That ties the write to the server's reply rather than to stale client state.

In the speed-up path, `freeUpLvtimeNum` is decremented when it is `>= 0` and `mSendReqSpeedMinetype == 1`. At zero, this drives the count negative. Tightening the check to `> 0` stops the decrement at zero. A test should send a reward acknowledgement whose mid differs from `mSendReqSpeedMinemid` and confirm that only that mine's times change. It should also run a type-1 speed-up at zero free uses and confirm the count stays at zero.